In the page code-behind, the local variable that holds a CategoryDB instance is named `administer` in both BindTopNav and GetNavList. The name suggests an admin object when it is really the category data access object, which misleads anyone reading the navigation code. Local names should say what they hold, with no change in behaviour.

Today BindTopNav creates a CategoryDB, calls GetCategoriesInBar, and binds the reader to dlTopNav. GetNavList creates a CategoryDB too. It fetches the top-level categories through GetSubCategories(0), then calls GetSubCategories again for each category's children, all through a local called `administer`. Nothing about that object is administrative, so the name only confuses. I'll rename it to `categoryDB` in both methods, including the nested child lookup inside the while loop, since that call uses the same variable. I'm keeping it a plain rename rather than moving the CategoryDB into a shared field or restructuring the reader handling. That keeps the change free of any behaviour shift.

The same BindTopNav/GetNavList pair exists in another page, so I'll rename it there in the same pass and keep the two consistent. Other files have similarly vague locals, which I'll clean up alongside. No test needs to change. The check is that the project still compiles and the navigation HTML and top bar render exactly as before.